Every tracing game's host setup (snow word, letter, number, shape, and the other trace-based games) repeats the same wiring for the hint button, the back-to-games button and the final pop-up. Each new game has to copy it, and the copies can drift apart. I want that wiring defined once, so every tracing game behaves the same.

Today each host for these games binds "ShowHint" to its logic and adds an Image to get hintImg. It binds "HideHint", binds "ChangeScene" to a lambda that calls logic.ChangeScene("GamesScene"), and builds the final pop-up through TraceFinalPopUp with a second back lambda. The only things that differ between games are the UI transform and the logic's methods. The number trace host also spreads these calls around its down-panel setup. I'll fold all of it into one helper next to the other trace helpers. The helper takes the ui transform, the canvas, showHint, hideHint and changeScene as a UnityAction<string>, and returns hintImg and popUpAnim through out parameters so they land straight on the logic fields. The helper passes "GamesScene" itself, so no caller repeats that string. TraceFinalPopUp gets absorbed into it.

In the number host, the buttons are now wired after the down panel and balls rather than before. I should check that the object order doesn't matter to wiring. The tests have the same duplication. Each game's finish check waits, reads Noa's stars and played game, and calls AssertClean. I'll share that check and key it by game name. The snow-word wait goes from 2 to 3. The number and shape checks now also assert type "game".